The dialog factory's construction code is harder to read than it needs to be. Parameterless constructors are invoked with an empty array declared as a Type array but held in an object array variable, which looks like a type mix-up. The fallback path uses cryptic names such as arg2 and T, and it ends with a redundant null check before returning. I want this code tidied so it reads clearly, with every dialog built and returned exactly as it is today.

In both factory methods the parameterless constructor is invoked with an empty array created as a Type array and stored in an object array variable. That works because array covariance lets a zero-length Type array pass as object[], and Invoke only checks that the length matches the parameter count. But it reads as if constructor parameter types are being passed where values belong. I want to pass an empty object array directly, so the intent is plain and the argument count is still zero. In the second method I also merge the separate declaration and assignment of form_geo into one line.

The fallback path builds one argument, the node's InnerXml, and an array holding its runtime type. It then looks up a constructor with that signature. I rename arg2 and T to arArgs and arArgTypes and update the comment that refers to T[0]. Its meaning stays the same: the type needs a constructor that takes exactly one string. The closing block, which casts to Form and returns it if non-null or returns null otherwise, is the same as returning the `as` cast directly, so I collapse it.

None of this changes behaviour. If GetConstructor finds no match, construct2 is still null and the Invoke throws, and the existing catch handles that as before. A test should pin down three cases: a parameterless NXFormBase dialog is still constructed; a type with a single string constructor still gets the node XML through the fallback; and a type whose result is not a Form still yields null.